The context menu on the services grid has an item whose field name is misspelled as tsInstalAll, while its siblings are spelled correctly (tsUninstallAll, tsStartAll, tsStopAll). The typo makes the code harder to search and read, and anyone who types the natural spelling gets a build error. The item's designer name should be spelled correctly everywhere it is declared and referenced. The menu's visible text, "Install All", and its behaviour must stay the same. This fits a wider tidy-up of the grid and menu code.

Today the designer code creates a ToolStripMenuItem in a field called tsInstalAll. It adds the item first in ctxGridMenu's AddRange list, gives it Name "tsInstalAll", Size 137 by 22 and Text "Install All", and declares it as a private field. The missing "l" is only a typo. Its neighbours show the intended pattern. The other files in this tidy-up do similar work: they give a reused column variable a clearer name and replace a magic-number cast with a DataGridMenuItemIndex enum comparison. So this is a naming fix, not a behaviour change.

I want to rename the field, its Name string and the designer comment together. I could rename only the field and leave Name alone, but that would leave a misspelled Name string. Code that looks up menu items by Name, perhaps inside ctxGridMenu_ItemClicked, would then have to match a string that no longer matches the field. I keep Text as "Install All" and keep the item first in the Items list, so anything that relies on its position still works. The settings code compares LastEnabledRowIdx against DataGridMenuItemIndex values, so order probably matters somewhere.

Before renaming, I still need to search the whole project for "tsInstalAll", both as an identifier and as a string literal. The click handler or any code that enables or disables menu items may refer to it. A missed identifier fails the build, which is easy to catch. A missed string literal compares quietly and never matches, which is the real risk. A test or manual check should confirm that the menu still lists "Install All" first and that clicking it still triggers the install action.